Turning on UseCloudToolstripRenderer on a form doesn't reliably restyle its ToolStrip, MenuStrip and StatusStrip controls. Every strip, including one added while the setting was off, should end up drawn by the cloud renderer and report Custom render mode, so the form looks consistent.

When useCloudToolstripRenderer is true, the loop over Controls handles each ToolStrip, MenuStrip and StatusStrip the same way. It assigns stripToUse.RenderMode = ToolStripRenderMode.Custom and then sets Renderer to a new CloudToolstripRenderer. As far as I know, WinForms does not let RenderMode be set to Custom directly. It throws a NotSupportedException and asks for Renderer to be set instead. Assigning a custom Renderer already switches RenderMode to Custom on its own. So the explicit line is the fault and adds nothing.

I'll drop the RenderMode assignment in all three branches and keep only the Renderer assignment. Catching the exception, or reordering the two statements, would only work around a call that shouldn't be made. The else branches stay as they are. The test should add a ToolStrip with a button while the setting is off, then turn it on. It should assert that this strip, like the existing ones, uses CloudToolstripRenderer and reports ToolStripRenderMode.Custom.